When a process step's description text contains markup characters such as <, > or &, they are written into the generated XML as raw characters. This breaks the output or changes its structure. The description should come out as well-formed XML that reads back to the original text.

The serializer builds the XML by hand with AppendLine and string concatenation. Inside gmd:description it writes the AX_LI_ProcessStep_OhneDatenerhebung_Description element with this.description.Text pasted straight between the tags. The comment there even says the text goes in unescaped. A description holding an ampersand gives a document that is not well-formed. A description holding something like "<a>" adds an element nobody meant to add.

I'll wrap the text in System.Security.SecurityElement.Escape. It is already in the framework and maps <, >, &, " and ' to entities, which is enough for element content. Moving the whole method to XmlWriter would be cleaner, but that rewrites far more than this one field. The comment needs to change to say the text is now escaped. Other hand-written fields, such as dateTime, probably need the same check, and I still need to look at them. Escape returns null for null input, so a null Text behaves much as before. A test should give a description with &, < and quotes, check that the output parses as XML, and check that the element's inner text equals the original string.